Something goes wrong in the recovery window that appears after a startup failure, and the user is never told. Buttons such as "打开数据目录", "查看日志", "运行诊断" and "重试启动" can fail, for example when the folder cannot be opened. The error is only logged, so the user clicks and nothing seems to happen. A failure should be reported visibly, naming the action that failed and why. The recovery window must still stay up and must not crash a second time.

In the recovery window, each button comes from the `add` helper. It wraps the action in a try/catch that only calls `Util.Log("recovery", e.Message)`. Now that the directory-opening helper rethrows after logging instead of swallowing the error, a failed "打开数据目录" reaches this catch. Even so, the user still sees nothing. The user is already in a failure state and is told to use these buttons to diagnose it, so a silent no-op is the worst outcome. I keep the catch, so a bad action still cannot raise a second crash from this window. Inside it I add `Util.Error` with the button text `t` plus "失败：" and the exception message. That way the message says which action failed. The other screens in this set report failures the same way, such as "恢复失败：" and "恢复默认失败：".

The label `t` is already captured by the lambda, so nothing else needs threading through. The comment above `add` should say that errors are now shown as well as logged. `Util.Error` itself probably only shows a message box. That needs a look, because an exception thrown from it would escape the handler. For a test, I would make the data-directory open fail. The window should stay open, one error naming "打开数据目录" should appear, and the log should still get the entry.